The property registrations in SimpleCodeAnnotationLabel end with "as StyledProperty<Brush>" casts that add noise. If the factory ever returned another property kind, the cast would quietly yield a null field instead of failing. I want these declarations to read cleanly, with the compiler checking the types, as part of a wider cleanup of redundant casts elsewhere in the codebase.

Right now NormalColorProperty, HoverColorProperty and PushedColorProperty each call PortablePropertyFactory<Brush>.Register<SimpleCodeAnnotationLabel> with a null default and PortablePropertyFlags.None, then apply "as StyledProperty<Brush>". The fields are declared as StyledProperty<Brush>, so the soft cast only makes sense if Register returns some looser type. If it does, a mismatch gives a null static field, and that only surfaces later as a null reference when NormalColor and the other accessors use it. My plan is to drop the cast and assign the Register result directly. That relies on Register already being typed to return StyledProperty<Brush>, or something that converts to it implicitly, and I still need to check its signature. If it returns a base type, removing the cast breaks the build rather than introducing silent misbehaviour, which is the outcome I'd prefer.

This is part of a broader sweep that removes redundant casts, such as the ProjectContext4 casts on Context and the enum and null-argument casts elsewhere. Behaviour shouldn't change, because the defaults and flags stay the same. A check that each of the three static fields is non-null after type initialisation, and that reading NormalColor without setting it returns null, would pin down what matters here.